When a machine is selected on the AutoScaleWeb page and its configuration row has empty (database NULL) values in flag columns such as IsOnLineManualScale, AllowDeleteFormula, UseConstantTempMixing, RubberScaleExist, UseAutomaticControl or ScaleType, loading the machine fails with a conversion error instead of just skipping the unset setting. Machines with incomplete configuration should load normally, with unset settings left at their existing values.

When a machine is picked, the code reads a row from drRow[0] and, for each configuration column, checks `drRow[0]["X"] != null` before converting the value. That check never fails for a column that exists, because DataRow's indexer returns DBNull.Value for a NULL database field, not C# null. So for a NULL field, `ToString()` gives an empty string, and `Convert.ToBoolean("")` throws a FormatException. For ScaleType, no exception happens. Instead, an empty string is assigned to Mtd.ScaleType, and the split into primary and secondary scale types that follows probably misbehaves on it.

The fix is to test for DBNull directly with `drRow[0].IsNull("column")`. That is the idiomatic DataRow check, and it treats a NULL field as "not configured." I could compare against DBNull.Value or wrap each conversion in a TryParse. But IsNull keeps each guard a one-line change and does not change behaviour for populated fields. Non-null values still go through the same ToString plus Convert.ToBoolean path. A non-boolean string would still throw, which I am leaving as is. When a field is NULL, the Session entry or Mtd property simply keeps whatever value it had before. Whether those defaults are sensible probably still needs a look, especially Session["IsOnLineManualScale"], which may then hold a value from a previously selected machine.

A test should select a machine whose row has NULL in each of these columns and confirm that the page loads without an exception and leaves the corresponding settings untouched. A second case should check that "True"/"False" values still set the flags, and that a populated ScaleType still goes through the existing split logic.